When the serial port fails partway through a YModem transfer, for example because the cable is pulled and the port closes, the read or write exception escapes and leaves things broken. The port keeps the transfer's temporary read timeout, and on download its temporary baud rate too, instead of the caller's settings. A half-written file also stays in the target directory and looks like a real download. The exception should still reach the caller. Afterwards, though, the port's baud rate and read timeout should be what they were before, and no partial file should remain.

Today each transfer entry point saves the port state, changes it, and puts it back by hand. The send path saves `previousReadTimeout` and sets 10000 ms while the receiver writes to storage. The receive handshake sets 3000 ms. The download handshake saves `oldBaud` and `oldTimeout`, switches to the requested `baudRate` and 3000 ms, and restores both on its success return and again after the four CAN bytes on failure. All of these restores sit on normal return paths only. If `Port.WriteByte`, `ReadPacket` or `DiscardInBuffer` throws, the restore is skipped and the caller gets a port at the wrong rate and timeout.

The data loop after block 0 has the same gap for the file. When the loop ends by setting `cancel`, the code after it deletes the incomplete file. An exception from a read or write jumps past that cleanup, leaving `fileWriter` open and a truncated file on disk. A pulled cable throws rather than timing out cleanly, so this is exactly the case that goes wrong.

I'll wrap the body of each method in a try with a catch that undoes that method's own change and then rethrows with a bare `throw`, so the caller still sees the original exception and its stack. The timeout-only cases could use a finally instead. Every one of these methods already restores explicitly before each return, though, and a catch leaves that flow untouched, so I keep the same shape everywhere. For the file a finally is wrong, because a successful download must keep its file. The catch in the data loop closes `fileWriter` and deletes `Path.Combine(offDir, file)` before rethrowing, which matches what the cancel path already does. The baud rate and timeout for a download are probably restored by the outer handshake's catch as the exception passes through `ProcessPackets`. I should check that the data loop is really reached through that call and not some other route.

Some edge cases. In the EOT branch `fileWriter.Close()` has already run before the final ACK exchange, so the catch may close it a second time. Closing a stream twice should be harmless, but I want to confirm what type `fileWriter` is. In the catch blocks I assign `BaudRate` and `ReadTimeout` on a port that may now be closed. For a serial port those values are probably just stored while it is closed, so these assignments shouldn't throw and mask the original exception. The test will show this directly. The send path's catch covers both `TransmitYModemData` and the CAN writes after it, since a failed CAN write on a dead port should also bring the timeout back.

Nothing outside these methods needs to change. The comments that say the previous timeout and the caller's baud rate are restored "on every return" or "on both the success and the failure path" should also say this happens when a read or write throws.

The test should act like a cable pull in the middle of a real download. It hooks `BytesTransfered` and closes the port once `filePosition` is past zero, so the failure hits the data loop after at least one block is written to disk. It then calls `GetFile` with baud rate 4 and asserts three things. First, an `InvalidOperationException` comes out. Second, the target directory is empty, so the partial file is gone. Third, the port reads back 9600 baud and a 4000 ms read timeout, the values it had before the call. Together these pin down that the exception passes through unchanged, that the file is cleaned up, and that both port settings are restored, including the assignments made after the port closes.